When the billboard images for the registering, searching and downloading steps load, they go into the billboard collection at fixed numeric slots. Nothing ties those slots to the step they represent, so a reordering of the steps would quietly show the wrong billboard. Each billboard should be stored at the slot for its own step.

Each loading branch creates a billboard, or a RegistrationBillboard for the registering step. It loads the image from billboardPath plus the step name, sets the URL from lv.GetUrlCmd with the matching BillBoardStep value for the searching and downloading steps, and stores the object in bills. The slots are the literals 1, 2 and 3. The URL lookup already uses the enum, but the storage index does not, so the two can drift apart. I'll index bills by casting the BillBoardStep member to int for REGISTERING, SEARCHING and DOWNLOADING. That keeps the code in step with whatever the enum defines, which a set of separate constants would not.

The catch is that this only keeps behaviour the same if those members really equal 1, 2 and 3 today. I still need to check the enum's values, along with how CurrentBillboard and other code read bills. Those readers may also use literals and would need the same change. A test should load each step and assert that bills at the step's cast index holds the image for that step.